When the exile's exhaust applies to items, every original entry in each affected item's _items is cleared and swapped for the sky's wind-exhaust entry. Those original entries never come back, so exhausted items lose them for good. After the action ends, each item should have its original entries again.

Right now, for each item that matches the filter, the action scales baseItemEffectiveness by (1 - _appliedExhaust), clears item._items and adds _theSky._windExhaust. Later, the code loops over the exhausted items and sorts them into exhaustedViaDamage or removedViaDamage. Nothing keeps the cleared contents, so they are simply lost. The fix is to copy item._items into a dictionary keyed by the item, using ToList, just before the Clear. At the end of each iteration of that later loop, I add the saved list back onto exhaustedItem._items with AddRange.

That means the wind-exhaust entry stays in the list next to the restored ones. It is not swapped back out. I should check whether that is intended or whether _windExhaust needs removing too. Every item in that loop probably passed through the clear, but if one did not, the dictionary lookup would throw, so I need to confirm the loop only visits items the clear touched. A test should exhaust an item that holds a few entries and check that they are all still present after the action.